When a supplier is imported or updated from a received SolmelioIO record, its VAT rate is not carried over. Only the VAT number and fiscal code are stored, so the stored supplier ends up without the right VAT. The received VAT should be kept on the supplier when one is sent.

The supplier parser resolves the carriage type, transport type and currency of the received supplier into ids through their parsers' GetId methods. It then copies VatNumber and FiscalCode across, but it never touches VatId. A VAT rate sent with the supplier is therefore dropped, and a fresh supplier gets no VAT rate at all. I will resolve the rate with VatSolmelioIOParser.GetId, as the neighbouring lookups do.

A supplier can probably arrive without a Vat. In that case I would rather not call GetId with null, because I have not checked what it does with null. So I guard the call and leave VatId as it is when no Vat is sent. That keeps the value already stored on an existing supplier. I still need to check whether GetId inserts an unknown VAT or throws. Tests should cover three cases: a supplier with a known Vat gets the matching VatId, a supplier without Vat keeps its previous VatId, and a new supplier without Vat leaves VatId unset.